The plate-solving and telescope-sync code builds values in a roundabout way that makes it harder to read. Solver command strings are stored in a temporary just so they can be returned. The RA, DEC, rotation angle and resolution parsed from the WCS header are first set to zero and then overwritten. A corrected RA is held in an extra local before being assigned. Behaviour is fine. The request is to remove this noise so that each value is produced where it is declared, without changing any command text, parsed value or sync result.

The command builders for ASPS (normal and blind solving), for the Windows astrometry command and for the variant that may append the FOV all work the same way. Each fills a StringBuilder, calls ToString into a local named readyToBuildCommand, and returns that local. The local has no other use. It was never checked or logged, so returning commandParametersBuilder.ToString() directly produces exactly the same string. I keep every Append call as it is, including the ordering, the separators and the InvariantCulture formatting of FOV. The point is to make the code tidier, not to change the arguments sent to the solvers.

In DisplayCoordsAstrometryFromASTAP, RA, DEC, ANGLE and RESOLUTION are each declared as 0, followed by a blank line, and then assigned from GetRA, GetDEC, GetANGLE or GetRESOLUTION. The zero is never read before it is overwritten, so I initialise each variable from its getter call. The getters take their mantissa and exponent strings by ref. Moving the call into the declaration keeps the same arguments and the same evaluation order, so any changes the getters make to those strings still happen before the later code reads them. The Math.Round calls on ANGLE and on RESOLUTION * 3600 stay as separate reassignments, because they depend on the raw value first.

The RA correction method adds DiffRA to RAdegrees. It then converts the result to hours through DegreesToHMS and HMSToHours, stores that in RAtoReturn, and copies it into RA. I assign straight to RA. That removes the extra name without touching the degrees-to-hours conversion, which SlewToCoordinates still relies on. RA appears to be a ref or out parameter, or perhaps a field, so the caller should see the same value as before. I should still confirm how RA is declared. If it is a property with side effects, the result is still a single write of the same value.

A sibling file has the same patterns. The sync path there declares newDegRA and decDec as zero before assigning them, and two FITS readers create a Fits object and then replace it at once. The sync code also builds a DMS string that is never used and copies decDec into decl just to pass it to Transform.SetJ2000. I clean those up the same way so the two files stay consistent. Dropping the unused DegreesToDMS call is one spot where a call disappears. It is a pure formatting helper, so that should be fine, but it is worth a quick check. The empty `new Fits()` constructor being skipped in the FITS readers deserves a similar glance.

For tests, the main thing to pin down is that the outputs are unchanged. Each command builder should give byte-identical strings for fixed inputs, including a FOV with a decimal value under a non-invariant culture. Parsing a known set of CRVAL1, CRVAL2, CROTA1 and CDELT1 strings should give the same RA, DEC, rounded angle and arcsec-per-pixel resolution as before. A fixed DiffRA should yield the same corrected RA in hours, including when RAdegrees passes 360.